The gift panel's hint logic is full of bare numbers. It checks tutorial flags 7 and 22 by raw index, and the romance level limit of 5 is written three times: once in the level check and once in each hint message. Nothing ties these numbers to their meaning, and if the romance level limit or the tutorial numbering changes, this panel can quietly drift from the others. The aim is for this panel to read its tutorial flags and level limit from the same shared, named definitions the other panels use. In-game behaviour should not change.

Right now, when the gift panel hides and the first gift's level has changed, it checks whether AppData.Level + 1 is below 5 and tutorial 7 is unset. If so, it shows the "tutorial_gift_hide" message with 5 filled in, sets tutorial 7, and, if tutorial 22 is still unset, starts DelayedTutorial with a 2-second delay. Otherwise it starts DelayedTutorial right away when 22 is unset, and DelayedTutorial sets 22 before it waits. The owned-gift counter also loops to (int)AppData.ItemCount.

The trouble is that 7, 22 and 5 only mean something by convention. The other panels are being moved to named AppData constants such as TUTORIAL_TRIP, TUTORIAL_SKILL_HIDE and LEVEL_LIMIT_ROMANCE. So I'll use TUTORIAL_GIFT_HIDE for 7, TUTORIAL_AUTO_TOUCH for 22 (it gates the auto-touch hint), and LEVEL_LIMIT_ROMANCE for 5. That last one is the same constant ProposalPanel uses for its romance hint, so the two messages stay in sync. Introducing local constants in this class was another option, but it would bring back the same drift the shared definitions prevent.

The values must stay exactly as they are. TUTORIAL_GIFT_HIDE has to be 7, TUTORIAL_AUTO_TOUCH has to be 22, and LEVEL_LIMIT_ROMANCE has to be 5. Otherwise saved tutorial flags would point at the wrong hints and existing players would see hints again or miss them. I need to check this in AppData. The strict "less than" comparison and the pattern of setting the flag before the delay both stay as they are. I'll also drop the (int) cast on ItemCount, but only if ItemCount is already an int; I should confirm its type before doing that.

A test should check the following with a fresh save where the first gift was upgraded and Level + 1 is below 5: the gift-hide message shows with 5 in it, flag 7 is set, and flag 22 is set before the delay runs. At a level where Level + 1 is not below 5, the gift-hide hint should not show but the auto-touch path still should. With no upgrade during the visit, nothing should happen.